The string name/value pair list no longer builds against the rest of the library. The pair type it stores, creates and returns, sbx200h4, is being moved into the SBUserStorage namespace, and the base list type, the list attribute and the item base type are meant to be reached through namespace imports rather than spelled out in full. The list should compile and behave as before. Callers of GetPair, Add(name, value) and the Pairs indexer keep working, now receiving the pair type from its new home.

StringNameValuePairList currently names every dependency in full: the attribute SBX200JF.sbx200jf, the base class SBX200JP.sbx200jp, the item base type SBX200HL.sbx200hl, and the concrete pair type SBX200H4.sbx200h4. The pair type is being relocated into SBUserStorage, so every place that names SBX200H4.sbx200h4 breaks. That covers the factory override b(), GetPair, Add(name, value) and the Pairs indexer's type. I point these at SBUserStorage.sbx200h4. I keep that qualifier explicit instead of importing the whole namespace, because the class name alone is unclear and the qualifier shows which pair type is meant.

The other three types I write without their namespace prefixes, which keeps the attribute and the base class line readable. That only compiles if the file imports whatever namespaces now hold sbx200jf, sbx200jp and sbx200hl. The using block at the top of the file still needs a look to confirm those imports exist, and there may be a name clash if two imported namespaces expose the same short name. The attribute's arguments, "CStringNameValuePairList" and "CStringNameValuePair", stay unchanged, so whatever reads that attribute sees the same names.

Behaviour should not change. a() still returns a fresh empty list, b() still returns a new pair upcast to sbx200hl, and GetPair still hard-casts the item from j(index), so a stored item of the wrong type still throws. Other code that names SBX200H4.sbx200h4 needs the same update. A test should add a name/value pair, then read it back through GetPair and the indexer and check it is an SBUserStorage.sbx200h4 with the same name and value. It should also check that b() produces that type.